The fields that bound where traffic spawns sideways are named the wrong way round. The one called minx holds -1931.877 and the one called maxx holds -2064.506. So every Random.Range call passes them as (maxx, minx), and a comment has to explain that the bounds are given high-first. The spawn range itself is fine. The names should say which value is the lower and which the upper bound, so the calls read naturally and nobody "fixes" them into a bug.

Right now the two private floats have swapped meanings: minx = -1931.877 is the larger value and maxx = -2064.506 is the smaller. Both places that pick a sideways spawn position call UnityEngine.Random.Range(maxx, minx). That is the first xpos for the ground traffic and xpos2 for the second spawned object, whose ypos2 is 8.96853. Because the arguments are swapped along with the names, the call really does pass (low, high), and the range comes out as -2064.506 to -1931.877. The problem is only readability. The names lie, and the comment has to apologise for the argument order. Someone who trusts the names could easily "correct" a call to Range(minx, maxx) and accidentally pass the bounds high-first, which would make the code harder to reason about.

I'll swap the names on the fields, not the values, so maxx = -1931.877 and minx = -2064.506. Then I'll change both call sites to Range(minx, maxx) and cut the comment down so it just states the interval. An alternative is to keep the names and only improve the comment, but that leaves the trap in place. The numeric values and the produced interval must stay exactly the same, so the spawn behaviour should not change. I should also check whether minx or maxx is used anywhere else in this class, since any other use would now flip meaning. A test, or a quick check in play mode, should pin down that xpos and xpos2 still land between -2064.506 and -1931.877.